When text reaches the people filter search box while it has focus, but not through a key press (for example, pasted with the mouse or set programmatically), the box stays in hint styling. Real input should always show in normal styling, not as a greyed hint.

Right now the behavior clears the hint when the box gets keyboard focus. IsMarkTextVisible stays set until a key is pressed. OnTextChanged only calls UpdateMarkTextByEmptyString, so it can switch the hint style on when the text becomes empty, but it never switches it off. Setting the hint text itself raises TextChanged with non-empty text, so a plain "non-empty means not hint" rule would wrongly clear the flag whenever the hint is written back. Text that arrives without a key press therefore keeps the hint style.

I'll extend OnTextChanged instead of hooking paste or command events. Those would miss programmatic changes. After the existing empty check, I clear IsMarkTextVisible only when the box is keyboard-focused, the text is non-empty, and it differs from MarkText. The focus check matters because the hint is probably restored while the box is unfocused. There is one edge case: if the user pastes text exactly equal to MarkText, the hint styling remains. Tests should cover pasting into the focused box, setting the hint while unfocused, and clearing the text.